The button that opens the template folder in Explorer does not land on the "Conversion Tool Template Files" folder. The folder path has spaces and ends in a backslash, and Explorer misreads it. The button should open exactly that folder, wherever the common documents folder is.

Right now StartInfo.Arguments for explorer.exe is the bare concatenation of Utilities.GetCommonDocumentsDir() and the relative path "\Intuit\QuickBooks\Company Files\Conversion Tool Template Files\". Because it is unquoted, the spaces in "Company Files" and in the folder name, plus any spaces in the common documents path itself, split it into several arguments. Explorer then opens the wrong place, probably a default view. Quoting alone is not enough, though. A trailing backslash right before the closing quote can be read as escaping it. So I wrap the whole path in quotes and trim the trailing backslashes first. Building the path itself stays the same, so OPEN_SDK_SL and INITIAL_MESSAGE_SL still match it, and the comment stays accurate.

TrimEnd('\\') only removes trailing backslashes. That is fine here because the relative part always ends in one, and the folder name does not end in a backslash. A test should check that the argument starts and ends with a quote, contains the full folder path with its spaces, and has no backslash right before the closing quote. It should also cover a common documents folder that contains spaces.